When a Google Docs upload is refused as unauthorized, for example because the password was changed on the server, the follow-up lookup of the remote file also fails. That second failure is logged and swallowed, so the upload does not clearly fail. The upload should throw, so the caller learns the account can no longer be used.

The remote file lookup builds a FeedQuery against the collections feed. It sets result to a new SolvaTraFileMetadata before looping over the feed. Its catch block only writes a debug line and falls through. A comment notes that an exception before the metadata is created gives null, and one after gives metadata. So when credentials have gone stale, the lookup returns either null or empty metadata, and the upload path probably treats that as "file not found" or carries on. I will pass the caught exception to HandleSyncException instead of only logging it. That lets auth failures go through the same handling the sync code already uses. The comment about null versus metadata then no longer describes the whole behaviour, so I will drop it. What HandleSyncException does with non-auth errors still needs a look, so that ordinary lookup failures do not start aborting uploads unexpectedly.

The test adds an account in a GDataStore with a valid password, then overwrites the stored password with a different value to mimic a server-side change. It uploads a local file into a "Reports" folder and asserts that UploadFile throws ApplicationException. That pins down that an unauthorized lookup is no longer silently absorbed.